Search dialogs keep reloading after they close. The egg grader product search view model subscribes to product change events and never unsubscribes. So every dialog that was ever opened keeps reloading its list in the background, and its view model is never freed. A closed dialog should stop reacting to product changes, so that stale instances don't pile up and do needless work.

Right now the constructor of EggGraderProductSearchViewModel calls _entityEventStore.RegisterHandler for EntityChangedEvent<EggGraderProduct, Guid> and throws away what comes back. The handler calls RefreshItemsAsync on every change and drops the task. RegisterHandler returns an IDisposable, and since it is thrown away, nothing can ever detach that subscription. The event store probably keeps the closure, and with it the view model, alive for as long as the store lives.

I'll keep the returned handle in a field and make the view model IDisposable, with Dispose releasing the handle. The owner of the lifetime is the dialog, so EggGraderProductSearchDialog has to dispose the view model in its Closed event. The same leak is in SearchViewModelBase.RefreshOnChanges, so the other search dialogs need the same fix. Dispose must be safe to call even if a refresh is still running; that one refresh may finish, but no new one should start. A test should raise a product change after Dispose and check that RefreshItemsAsync does not run again. It should also check that before Dispose a change still triggers a reload.